The hand status widget for blackjack is hard to read and maintain. Its local variables have meaningless names such as num, num2, flag, flag2, text2 and list2. This is worst in the hand-strength calculation, the fade and jump animation, and the show-state logic. Anyone changing how soft totals or banners behave first has to work out what each variable means. Rename these locals so each one says what it holds, and fold trivial single-use temporaries into their expressions. The widget must behave exactly as it does now: same totals, same alpha and offsets, same banner choices.

The class holds a lot of small calculations, and many locals in them are named num, num2, flag or text2. In Strength, for example, num is the running total with aces counted high where possible, and num2 is the soft (low) total, with -1 meaning "none". list holds the aces and list2 the non-ace cards. Reading whether "num2 > 0 && num != 21" prints "low/high" takes effort. The Update fade block is similar. num is a 0–1 fade phase over 0.2 seconds, num2 is the resulting alpha (inverted when m_Empty), num3 is a jump phase delayed by 0.1, num4 is a triangle factor, and num5 is the -20 pixel vertical offset. The work is to give these their meanings as names without touching behaviour.

My plan is a pure rename. In Strength the names become total, lowTotal, aces and otherCards, and the max-of-both value used against _DealerDraw becomes bestTotal. In Update they become fadePhase, alpha, jumpPhase, jumpFactor, jumpOffset and bannerFadePhase. Flags get predicate names: isOpponentOrDealer for the height property, isMirrored for the horizontal ReflectType check, isSplit and isFirstHand in CardStatusRight, dealerDraws, showWord, hasStrength, hasWinWord and isEmpty in the show-state method, isRight and noBanner in InitModel. In that method, text2 becomes scores, because it is what goes to InitModel as the scores argument, and it gets replaced by "ACE" or "INSURANCE" during the insurance round. In GetStyle the three string locals become dealerStyle, royalStyle and lightBlueStyle. The split array in MaxStrength becomes parts.

I could go further. The odd Mathf.Max over a single-element array, and the Mathf.RoundToInt((float)…) wrapping around integer values, both beg for simplification. I leave them alone, because the goal is readable names with no risk. Changing arithmetic expressions, even ones that are clearly equivalent, belongs in a separate change where it can be reviewed on its own terms. The one structural tweak I allow is inlining trivial temporaries. In the jump block, the bool flag that is only used as "num3 <= 0.5f" can go directly into the if. The "int num = …IndexOfHandId(…); return num != 0;" pairs in Left, and the similar "return num < 1;" pair in the sibling method, become single return expressions. In the later place-checking method, the repeated num/num2/num3 in separate branches can all be called handIndex, since each sits in its own block scope.

Edge cases to watch are naming collisions and scope. The show-state method already has a local called state, which the isEmpty expression refers to, and a method parameter _State. Renamed locals must not shadow those or the fields. Reusing handIndex in sibling blocks is fine in C# because the scopes don't overlap. The "current" loop variable in Strength's first loop stays as it is. The second loop's current2 becomes otherCard, and it must not clash with any other name in the method.

Nothing outside this file needs to change. All the renamed identifiers are locals, and no signatures, fields or properties change names. The public surface stays identical, so no callers need a look.

To guard this, a test should pin down Strength's output for representative hands. Cases: no aces; one ace that can count as 11, giving "low/high"; a soft total reaching 21, collapsing to "21"; the BJ, BJ_ROYAL and SEVENS states forcing 21; a dealer draw at or below the best total collapsing the soft display; and a hard hand suppressing the low value. MaxStrength's parsing of the last segment after '/' should be covered too. Animation values are harder to test, but a check of alpha and the jump offset at a few fixed times would catch any slip in the renamed expressions.